In first-person (FPS) mode the camera does not turn when the mouse moves. The cursor is snapped back to the centre of the viewport before the camera gets to read how far it moved. Mouse look should work, and the cursor should still end each frame at the centre.

Today the game's update method calls Mouse.SetPosition with the viewport centre partway through, inside the branch that handles FPS mode. Only after that does updateables.PerformAction run the systems' Update calls, and the FPSCamera is one of those systems. When the camera samples the mouse, the cursor has already been re-centred, so the delta it sees is probably zero and the view never rotates.

I don't want to move the camera's update earlier, and I don't want the camera to own the centring. Instead I'll record the centre as a nullable Point when that branch decides to re-centre, and apply Mouse.SetPosition right after the updateables have run. Frames that don't re-centre leave the value null, so nothing changes for them. The test should load a level and add an FPSCamera to the update systems with Debug:FPS enabled. It then offsets the mouse 300 pixels to the right and runs one frame, and asserts two things: the forward vector rotated (the Y of the cross product of before and after is below -0.1), and the mouse position equals the viewport centre again. Afterwards it should restore the config and remove the camera from the update systems.